Quest listeners currently receive the wrong state. When a premade quest starts, onQuestNew handlers run before the quest appears in ActiveQuests, and the premade then goes through the regular add path again. Citizen sold and rejected handlers receive null instead of the quest. Handlers should see consistent, complete state.

In GetPremade, onQuestNew.Execute(t) fires before ActiveQuests.AddOnce(t). Any listener that looks up the new quest in ActiveQuests will not find it. Swapping the two calls is enough, and I'll update the summary to match. Later, the builder method calls AddQuest(quest, _index) for every quest that has tasks. The existing comment says a premade is already active and announced at that point. Routing it through AddQuest again probably means a second insert at _index or a second announcement; I need to check what AddQuest does. Skipping AddQuest when quest.complex is Premade keeps a single entry point, and I'll reword the comment.

In EntityCitizen, CompleteQuest clears this.Quest before OnGlobalSold, OnSold, OnGlobalRejected and OnRejected run, so those handlers get null. I'll capture the quest in a local before CompleteQuest and pass that local instead. Tests should check three things: a premade appears in ActiveQuests once and is announced once, onQuestNew handlers find the quest already in ActiveQuests, and sold and rejected handlers receive a non-null quest.